Players can use every special move from the start of a stage: charge attack, dash attack, dodge roll, jump attack and swap. This happens even when a character's data marks some of those moves as unlockable and the tutorial has not unlocked them yet. A move a character lists as unlockable should stay unavailable until it is unlocked. Moves the character does not list should keep working as they do now. Without this, the unlock progression does nothing during play.

Right now the PlayerAction gates only check state. CanCharge, CanDash, CanDodgeRoll, CanJumpAttack and CanSwap test IsBusy, IsAirborne, isCharging and hasItem, and nothing else. The class already has unlockableMoves with a moves array and IsMoveUnlocked, but none of the Can* checks consult it. So a dash attack that Crizy's data lists fires before the gate event unlocks it. I'll add a protected helper that takes an UnlockablePlayerMovesName and have each gate call it. The helper answers true in four cases: unlockableMoves is null, its moves array is null, no non-null entry has that moveName, or IsMoveUnlocked reports the move as unlocked. I'm deliberately not simply asking IsMoveUnlocked. A move the character never lists would then count as locked, and characters with no unlockable data would lose moves they have always had. I skip null entries in the array so an empty slot in the data doesn't throw. CanJump stays ungated because jumping isn't in the unlockable set.

Other parts have to change with this. The scene setup should give Crizy an actual Dash Attack entry in the character data. The tutorial's unlock event then points at that same asset rather than building a separate one. If it pointed at a separate asset, unlocking it would never open the gate. Tests should pin down two things. A flick followed by a tap doesn't fire OnDashAttackHandler while the move is still locked. The existing flick/roll/dash test still passes once it unlocks the listed move first.